When login throws an exception (for example a network failure), the background login task dies without a result, so the user gets no error and the screen can stay stuck. A thrown login error should be treated as an ordinary failed login and reported to the user.

Right now the login runs inside Task.Run and calls UserService.Login(...).GetAwaiter().GetResult() directly. If Login throws instead of returning a ProcessResult, the exception escapes the task. Nothing awaits that task, so the exception is lost. The code that checks loginRet.Successed, saves the ID and handles the failure branch never runs, and the user gets no feedback. I'd rather not wrap the whole lambda in a catch that handles UI on its own. The cleaner fix is to turn the exception into a failed result with ProcessResult.ErrorReuslt, using ex.GetBaseException().Message. That way the existing failure path, including the cancellation check, handles it exactly as it handles a returned error.

One edge case: an exception from a cancelled attempt then follows the same route as any failure, so it should respect whatever cancellation check that path already does. The related registration screen is getting similar exception handling, which keeps the two screens consistent. A test should make Login throw and assert that the error message reaches the failure handling and that the ID is not saved.